When the device view shows a device again (after a reload or on switching to another device), the column settings of the window's parameter lists are lost. This covers the abbreviated-number, group, program-key, track and user lists. Every time, they fall back to the defaults. Users have to set their column layout again after each refresh. The device view should keep the list columns the user chose for as long as the window is open.

ShowDevice always builds a new CParameterInfo from the management info, the plugin's message-box title, data folder and help folder, and the device. It assigns that object to myParameterInfo and throws away the previous one. The per-list column state lives on that object in AbbrListColumn, GroupAbbrListColumn, ProgramKeyListColumn, TrackListColumn and UserListColumn. So re-showing a device resets those columns, even though they belong to the window and not to the device.

The code already keeps state across the rebuild by copying it: it saves myCurrentFunction into a local before anything else happens. I'll do the same with the parameter info. I hold a reference to the old one, build the new one, and copy the five column properties over when an old one exists. That nothing check covers the first call, when no parameter info exists yet and the defaults should stay. I'd rather not reuse the old object, because its device-bound content has to come from the new device. I also still need to check whether CParameterInfo holds other window-level settings that should carry over, and whether the column objects are shared by reference or need copying. A test should re-show a device after changing a column setting and confirm the setting is still there. It should also confirm that the very first show uses the defaults.